When a configuration file is saved, the history and logger file names are derived by swapping ".rmc" anywhere in the path. A folder containing ".rmc" gets renamed too, and an upper-case ".RMC" extension is not swapped at all, so history or log output can overwrite the config itself. Separately, a failed config write is silently ignored. Both need fixing so saves are reliable and failures are visible.

Today, when fileRMC is non-empty, historyfile and loggerfile come from file.Replace(".rmc", ".rmh") and file.Replace(".rmc", ".rml"). Replace hits every occurrence, including one in a directory name. It is also case-sensitive, so for "Setup.RMC" both names stay equal to the config path, and the later history and logger sections overwrite the config. I'd rather not patch this with a case-insensitive replace, because that still touches directories. Path.ChangeExtension swaps only the final extension, whatever its case. One side effect is that a name with no extension gets one appended, which seems fine.

WriteConfigFile creates its StreamWriter inside the try, and its catch block is empty. An IO failure therefore leaves the handle open and is swallowed. I'll declare the writer before the try, close it in the catch when it exists, and rethrow. That way the caller sees the failure; I still need to check that the Finish callers actually report it. Tests should cover a directory containing ".rmc", an upper-case ".RMC" extension, and an unwritable path that now throws instead of silently continuing.